The live window class is spread across several partial files, and this one no longer builds cleanly against the rest of the project. It repeats the window's base class and interface list. It pulls in a long tail of namespaces it does not use. It also refers to a column type and a Windows-version check flag by names that probably no longer resolve from here. I want this file to compile alongside the other parts of the window with no change in behaviour. The "Buffers" column group should still be labelled as before, and the app-desktop window manager should still start only under the same conditions.

This file holds part of the partial class TCHDLive. It declares the full list of what the window derives from and implements: Window, I_PreviewHandler, ITitleEditOwner, IMacroVarsDatalink, IShortcutProvider, the fully qualified ITCHDLiveService, IExtApp, ControlsHelper.IHasSwitcherHwnd and IDisposable. Another part of the class declares almost the same list, but with ITCHDLiveService unqualified. The members the window's files share are being gathered into one place that also owns the interfaces the class implements. So I strip the base list from the declaration here and leave it as a plain partial class TCHDLive. Keeping a copy here means every part has to stay in step, and the fully qualified name here against the unqualified name elsewhere already invites ambiguity.

Two references here probably fail to resolve. The column-name map keys "Buffers" on ColumnType.Buffer, but the enum member appears to be FrameBuffer now, so I point the entry at ColumnType.FrameBuffer. The display string stays "Buffers" and the "Other" entry stays as it is. In the deferred ContextIdle callback, m_winVersionCheckForAppDesk is read as if it were a field of this window. It should be read through WorkspaceManager, next to WorkspaceManager.ShowAppDesktop. The condition stays a plain AND of those two values, so WindowManager.Init is gated exactly as before. I should still confirm the flag is actually reachable on WorkspaceManager, because the name looks like an instance-field convention.

The using block carries namespaces this file does not touch, such as CG, PTZ, Satsuki, Trello, painting, branding and taskbar graphics, Network.Input and BackgroundActivity. Those drag in assemblies and raise the chance of name clashes, so I drop them. I add Components.UI.Services.Interfaces.Constants, which is probably where ColumnType now lives, and Framework.Versions. The other partial files get the same cleanup, and there I qualify names like ShortcutStateConfiguration where two namespaces could both supply them.

The real check is that the whole window project builds with every partial part agreeing on one base list. A test should pin down that the column-group lookup still returns "Buffers" for the frame buffer column. It should also show that the app-desktop window manager initialises only when ShowAppDesktop and the version-check flag are both true.